In ArmaExplosion, the loop that spawns the fireball sprites counts with a variable called nBolt. That name suggests lightning or bolts, not fire, which makes the explosion code harder to read. The count should have a name that says it counts fire sprites. Behaviour must stay exactly as it is.

ArmaExplosion sets a count with Mathf.Clamp(Mathf.RoundToInt(2f + size * 2f), 2, 8) and loops that many times. Each pass calls Emit with aFire and sets a fireball's position, velocity, size, lifetime and a warm colour. The comment above the loop names fireball sprites as the first thing emitted. The variable is still called nBolt, probably left over from copying another effect. Anyone reading it would look for bolt emission that does not happen here.

I only rename it to nFire, to match aFire and the comment. I rename both the declaration and the loop bound. The clamp bounds, the rounding and the Emit arguments stay the same, so every explosion size gives the same number of fireballs. The variable is local to this method, so nothing else should need to change, though I will check that no other statement in the method still uses nBolt. No test is needed beyond confirming the file compiles and the output is unchanged.